Some names in the terrain tree-rendering code describe the wrong thing. In the billboard setup, a local called `tree` holds the billboard shader, not a tree. In the bin-tree code, the helper that fills `usedPrototypes` is named as if it counted instances. Rename them to match what they hold and return, without changing behaviour.

In this file, the constructor and the later refresh method both look up "Hidden/TerrainEngine/BillboardTree" with `Shader.Find` and store the result in a local named `tree`. That local then creates `m_BillboardMaterial` or is assigned to its `shader`. In code that deals with real tree instances and prototypes, `tree` suggests a tree object. I am renaming it `billboardShader` in both places. I am not pulling the lookup into a shared helper or field: the goal is clarity only, and the error log and the null handling in the constructor stay exactly as they are.

Along with this, the bin-tree code has a private static `CalculateSupportedInstances`. Its doc comment says it returns the sorted, distinct prototype indices used by the instances, and its result is assigned to `binTree.usedPrototypes`. I am renaming it `CalculateUsedPrototypes` and updating its three call sites. Because it is private, nothing outside its class should need to change, though I still need to search the project to be sure. None of this changes behaviour, so the existing build and tests serve as the check and no new test is needed.